The field that holds the editor's transparent/erase colour is called `colwhite`, which is misleading. It is not fixed to white: when an item bitmap is loaded, it is overwritten with that bitmap's top-left pixel, and it then decides which pixels are skipped in the zoom view, which become transparent in the preview, and what the eraser paints. Anyone reading the drawing or erase code assumes "white" and misreads what happens. Please give this field a name that says what it is, with no change in how the editor behaves.

The field `colwhite` starts as opaque white, Color.FromArgb(255, 255, 255, 255). Its own comment already says it is the "transparent-Color" taken from the first pixel. In the loading code it is set to `bmp_item.GetPixel(0,0)`, and a nearby comment says this pixel defines the transparent/erase colour used everywhere. So for any loaded item, the value is whatever colour sits in that top-left corner, and the name only matches the starting value.

It is used in several places. In the preview refresh, `MakeTransparent` is called on the temporary bitmaps for both the puppy layer and the item layer. In the zoom rebuild, the nested loops over `bmp_item` and `bmp_puppy` skip any pixel that equals it. In the mouse handler, the eraser picks it as the paint colour when `Mode == Workmode.Erase`, and it is passed to `MakeTransparent` again after single-pixel updates to pictureBox1 and pictureBox2. Every one of these uses treats it as "the transparent colour". Someone reading `pxCol != colwhite` in the loop, or the eraser painting `colwhite`, would wrongly think white is hard-wired. That is the confusion the task asks to remove.

The fix is a plain rename to `TransparentColor`. That name fits the field's comment and the pascal-case style of the `SelectedColor` field next to it. Another name the code suggests is something like "EraseColor", but that covers only the mouse handler. Most uses are `MakeTransparent` calls and skip-tests in the drawing loops, so "transparent" describes the role better. I am not splitting the field into a fixed default and a loaded value, or adding a property around it. Nothing asks for that, and a single field keeps the current behaviour exactly.

Behaviour must stay exactly as it is. The starting value stays opaque white. The assignment in the loader still reads pixel (0,0). Every comparison and `MakeTransparent` call keeps the same meaning. One point to keep in mind: `Color` equality compares more than ARGB values, so a named colour is not equal to a FromArgb colour with the same channels. A rename does not touch that, so whatever matching behaviour exists now, including in `MakeTransparent`, stays as it is. I am not going to change it here.

I must replace every reference in this file. That includes the declaration, the assignment in the loader, both `MakeTransparent` calls in the refresh, both skip-tests in the zoom loops, the conditional for the erase colour, and both `MakeTransparent` calls in the mouse handler. The field is private, so no other file should refer to it, and the compiler will flag any reference I miss. If a designer or partial file uses the name, the build will catch that too. I could also tidy the comment's wording while I am there, but I will leave it as it is to keep the change tight.

There is no new behaviour to test, so the useful check is that behaviour does not drift. Load an item whose top-left pixel is not white. Check that pixels of that colour are left out of the zoom view and become transparent in the preview. Check that the eraser paints that colour. Also confirm that with no item loaded, the default is still opaque white. A clean build confirms that no reference to the old name is left.